In the hall scene the harness builds, every panel that fills a list by cloning a row or cell prefab and then asking the clone for its component gets nothing back. This covers mail rows, CD-key rewards, shop items, friends, room lists, daily tasks, chat lines, coin pops and activity pages. As a result, a second good CD key shows no rewards, and a mail that arrives while the box is closed never shows up in the list once the box is opened. Each of these templates should clone into a row that carries its expected component, so the panels fill their lists.

When the harness sets up the hall, each field a script exposes gets a blank child. Most of the time that is enough. The problem is the fields that are prefabs: the panel instantiates the template and then calls GetComponent on the clone for its row script, such as MailUI, RewardCell, RechargeItemUI or Friend. A blank child has no such component, so the lookup comes back null and the panel stops partway through filling its list. The activity panel shows the same thing. I currently take its btnToggle as the blank child and attach UIToggle and UIToggledObjects to it, but it never carries an ActivityButtonToggle, and the page and data-cell templates underneath it are blank too.

I could add the missing component straight onto each blank child. But that child lives under the live panel, so it would probably wake up as a real row, sit in the hierarchy that the "show" command prints, and be counted alongside the clones. I would rather hold each template outside the scene. I'll write a small generic helper that takes the owner and the field name. It drops the owner's blank child for that field, loads a GameObject from Resources under the owner's type name and the field name, adds the requested component, and returns it. Then clones come from a template that is not in the tree and already has the right script.

The calls go into a new method that runs right after CompetePrefabs. Some owners are singletons: ShopPanel, GameNotify, CdKeyNotifyWindow, VipPackagePanel, MailPanel, DailyTaskPanel, AthleticPanel and RoomListWin. The others I find by path under the hall, like the normal room panel, the friend panel and the two chat infos. CoinOverlay sits on the scene object itself, so the method needs the scene passed in as well. I still need to confirm that every singleton's instance is set by the time this runs. If one is not, the call will throw before any row is made.

The activity chain needs care. The button toggle is now a loaded prefab, so the UIToggle and UIToggledObjects have to go on that object, not the old blank. Its activitySpritePrefab is itself a prefab, and that one has an activityDataCell. Each level is handled with the previous level's component as the owner, so DropBlanks then runs against the prefab's own transform. The eventTaskCell on the panel is a separate field and gets the same treatment.

A Resources path with no asset behind it would give null, and AddComponent would then fail at setup. So I need to check that an asset exists under each type-and-field path, including the nested activity ones. Both chat labels ask for UILabel rather than a custom row script, which is fine because the helper does not care what T is.

The tests should pin down the visible outcomes. A second valid CD key, entered after dismissing the earlier notice, should open CdKeyNotifyWindow with its reward count showing, which means RewardCell rows were built. For mail, I'll close the box and wait, then let a friend send a gift. The red-dot prompt should appear while the box is closed, and reopening it from the hall button should list the new mail from that player. That confirms a MailUI row was cloned from the template.